In the hash-based diff branch that updates RowViewSources, the local variable names work against the meaning. The intersection of old and new sources is called "exclusive", and the sets of new and dropped sources get opaque names. Readers misread which sources get wired and which get unwired. The names should say what each set holds, with behaviour unchanged.

Right now the O(n) branch takes RowViewSources.Intersect(np) and stores it as "exclusive". That is backwards, because the set holds exactly the sources present in both old and new. It then derives np2 = np minus that set and op2 = RowViewSources minus that set. It feeds op2 to GetRowViewsFromSources for removed rows and np2 for added rows, wires each np2 source, and unwires each op2 source. The comment already explains np2 with the {A,B}/{B,C} example, which shows the name alone isn't enough. I'll rename to common, addedSources and removedSources, and update the comment to refer to addedSources.

This is purely a rename. The set operations, the order of wiring before unwiring, and the circular-dependency comment stay as they are. Because these are locals, nothing else in the project needs touching. Existing tests for source replacement should pass untouched. A test worth keeping is that old {A,B} to new {B,C} adds only C's rows and removes only A's.